When a licence file cannot be loaded, the user gets no warning of any kind, so a failed load is easy to miss. A licence problem should show a warning that stays on top of every other window, and automated tests must still run without stalling on that box.

At present the licence loader only sets host to null when license is null and tells the user nothing. I want it to call TopMostMessageBox.Show with the reason, captioned "Licence". That message box is modal, so every test whose licence load fails would block on it. The existing top-most message box test already handles this with its own timer: every 200 ms it scans Application.OpenForms for a "Question" form, records TopMost, and clicks "No". Copying that into the licence tests would duplicate it, so I'm moving it into a shared test helper. The helper takes caption and button pairs, matches only modal forms and Button controls, records each box it meets with a "top-most " prefix when that applies, and stops its timer in a finally block. The current test only stops its timer after a click, so if the action throws or no box appears, the timer keeps running.

Both tests should assert the exact list of boxes seen. That list shows that exactly one box appeared and that it was top-most, and the answer check still confirms the click went through. The shell should also stop assuming lic1 is non-null before it checks ServiceFloating, since a failed load probably leaves it null.